In LucidDreamController.LateUpdate, the local that holds the button byte is named b19, but it reads state[18]. The comment has to explain the mismatch. The name should describe what the byte holds, so the next reader isn't misled into thinking the index is off by one.

LateUpdate copies state[18] into a local called b19. It then masks single bits out of it to set click (1), home (2), app (4), volDown (8) and volUp (16). The comment says outright that the name is wrong. The code is correct; only the label is misleading. Leaving it as is invites someone to "fix" the index to 19 and break every button. Renaming the local to buttons states what the byte means instead of where it sits, so the comment no longer has to apologise. It can simply note that the buttons are in byte 18.

The alternative is a name like b18. I prefer not to use it, because the next reader would still have to know what that byte carries. This is a pure rename inside one method. The index, the masks and the mapping from bits to fields stay exactly as they are, and the time and sequence parsing that follows is untouched. The local is scoped to LateUpdate, so nothing else has to change. Any check that each bit of byte 18 sets the right flag should still pass without edits.